The run-transform code in the business layer no longer fits the rest of the solution. The solution is moving from the Sellezo.PyroSmart namespaces to PririRa, and the run data objects are moving from version 1_1 to 1_2. This class should build against the renamed layers and the newer run object model. Its well-removal step must still move the kept wells between the 24-well and 96-well plate formats correctly.

Right now PyroSmartDataTransforms imports its exceptions, properties, run objects, services and utils from Sellezo.PyroSmart namespaces. It uses the PyroSmartDO_1_1 run objects, and its own namespace is Sellezo.PyroSmart.BusinessLayer.BusinessObjects. The other projects are being renamed to PririRa, and the CpG names are becoming Meth. So this file needs the same namespace changes to keep compiling. It also needs to point at PyroSmartDO_1_2, and it needs PririRa.Interfaces, which is probably where shared types like PlateFormats now live. Apart from the plate-format arguments of the well-removal call, I'm only renaming here and not changing any other logic in the class.

The one call that needs real thought is RunServices.RemoveWellsAndMoveRemainingWells. The plate-format constants are now named P24Wells and P96Wells instead of Plate_24_Wells and Plate_96_Wells. The argument order also changes, with 24 wells first and 96 wells second. Before I trust that order, I still need to check the parameter order and meaning in the current RunServices signature, so the kept wells map in the right direction. The index lists are sorted before the call, and that should stay as it is. A test should cover a run with a mix of kept and removed wells. It should check that each kept well ends up at the expected position in the target format and that no removed well is left behind.